Under Mono, UI tests that each open a form on their own thread hang or misbehave. Awaits in a test after the first one resume on the first UI thread, not on the thread running the form. Each test's async continuations should return to its own UI thread.

The helper runs each form on a dedicated thread. It creates the form, starts a Windows Forms timer every 200 ms, and joins the thread with a timeout. Under Mono, the WindowsFormsSynchronizationContext that gets auto-installed only posts to the first UI thread created in the process. When a later test's code awaits something, the continuation ends up on a thread that doesn't own the form. That is probably what causes the hangs or cross-thread touches.

Before creating the form, I'll make a hidden Control on this thread and force its handle with CreateControl. I'll turn off WindowsFormsSynchronizationContext.AutoInstall so nothing replaces my context. Then I'll set a small SynchronizationContext subclass that routes Post to BeginInvoke and Send to Invoke on that control. CreateCopy returns this, so copies still target the same control. AutoInstall is a static setting, so it stays off for later tests too. Each test sets its own context, so that should be harmless, but it needs a look. A test should check that an await inside a second, later-launched form resumes on that form's thread. Related driver disposal in another test changes alongside this.